Saved clips that have both game sound and microphone come out with two separate audio tracks. Most players only play the first track, so people hear the game but not their own voice, or the reverse. Both sounds should be heard together in one track, each at its own level, in any ordinary player.

Right now the ffmpeg command maps the video from the pipe and then adds one audio map per WAV file, so with game sound and microphone the MP4 gets two AAC streams. That is correct on paper, but the usual player picks only the first stream and the second is lost. I want one mixed track when there are exactly two sounds. I use a filter_complex with amix over inputs 1 and 2 and map its output in place of the separate maps. I set normalize=0 because by default amix scales each input down, which would make both quieter than they were recorded. With one sound, or none, I keep the existing per-input map loop. The video is still copied, and AAC at 160k still applies to whatever audio is mapped.

Mixing only works if both WAVs share a timeline from the first picture. The writer in the other file pads gaps bigger than a tenth of a second with silence, but it skips a smaller lead-in before the first chunk. That would shift one source against the other, so the first piece now always gets its leading silence. A test should check that a two-sound clip has exactly one audio stream, with both sources audible at their original levels and lined up.